The authentication test cases in the V_2_0_0, V_2_0_1 and V_2_1 suites wait for authentication traffic through two differently named wait helpers. In each test, one branch uses `waitforvalidMsgs_MPP926` and the other uses `waitforvalidMsgs133Authentication`, even though both branches pass the same arguments and expect the same result: up to 30 valid messages or the ten-minute delay, after which the captured messages are stored. The tests should use a single common wait for valid messages. That keeps behaviour consistent across suites and lets the product- and manufacturer-certificate types resolve to one agreed source.

Right now each authentication test enables caching and drives the coil interactions. It then calls either `waitforvalidMsgs_MPP926` or `waitforvalidMsgs133Authentication` with a minimum of 30, `QITimingParameters._10_MinutesDelay`, `iFWmsupdateCount` and `AddStatusMsgs()`. After that it wraps `Getupdatedmsgs()` in a `QIvalidationhelper` and, in most places, disables caching again. The two helper names suggest special handling per branch, but the call sites treat them as the same operation. Some calls also mix named arguments (`iMinOcurance:`, `iFWmsupdateCount:`) with positional ones, which differs from file to file.

I plan to route every call site through the general `waitforvalidMsgs` with plain positional arguments, keeping the same count, delay, update count and status-message delegate. I'm not keeping two thin wrappers, because they make readers assume the branches wait differently. Before relying on `waitforvalidMsgs`, I still need to confirm it has the same parameter order and end-of-wait behaviour as both variants, especially how it counts and times out. If the special variants are no longer called anywhere, they can probably be retired, but that needs a search across the project.

These test files also pick up aliases that bind `ProductCACert` and `ManufacturerCACert` to `ElteNor`. Most likely another `using` brings a type with the same name into scope, so I should check that the alias resolves any ambiguity rather than hiding a different type. A test should confirm that both branches still collect their messages, that the helpers get the coil type they expect, and that a run which times out still stores what was captured.